The machine report code and the data it reads use field names that say nothing about what the fields hold. MachineRecord's name, row data and row count fields carry opaque identifiers. The used-material report section, its namespace and its fields have the same problem. Anyone reading the layout passes or the record-building code has to look up the doc comments to know what each field means, and the tests are hard to follow for the same reason. The fields should have plain, descriptive names, and the report layout and cell content must stay exactly as they are now.

MachineReportLayout walks the machine records twice. The first pass measures label sizes. The second builds cells: the title cell from the machine's name, the group cells spanning their label counts (a span of zero becomes one), the label cells, and the value cells, which restart at column 3 for each label. Both passes advance startRow by the record's row count, and the comments insist they must step in the same sequence. Every one of these reads goes through MachineRecord's fields oBaslE5lCE, mEysptaTTW and hpKsF8bjOf. I can't tell from those names what they hold; only the doc comments in MachineRecord say they are the machine type's name, the group→label→values dictionary and the number of sheet rows.

The cause is simply naming, so the fix is renaming, not restructuring. I'll call them Name, Data and RowCount. That matches what the comments already describe and sits well beside the existing Header field. I could add readable properties that wrap the old fields, but that would leave two names for one thing and keep the unclear identifiers public. A plain rename is cleaner, and as far as I can tell these are public fields used only inside the solution. I'd still search for any reflection or serialization that keys on the old names before relying on that.

Every use has to move together or the build breaks. That covers both passes in MachineReportLayout: the group spans, the label loops, the values lookup, the title value and both startRow increments. In FormUtility, where the records are built, it covers setting the name, adding material and field groups to the data dictionary, zeroing the arrays, filling values from Data.Materials and Data.Fields, and setting the row count to counter + 5. The used-material report section has the same kind of problem, so I'll rename it at the same time: its namespace becomes ExcelReport3, and its fields become Data, RowCount and Title. Since the section then lives in ExcelReport3, the builder can refer to ReportSection without qualifying it. The tests that construct these objects need the new names too.

Behaviour must not shift at all. Both passes read the same field under the new name, so they stay in step. The zero-span handling and the empty-values case are untouched. One oddity I'm leaving alone: materials and fields share a single dictionary, so a field group named like a material group makes Add throw. Fixing that is a separate change, not part of a rename.

The existing tests should pin this down unchanged apart from the names. TafkikyProduction_MachineReportLayout builds a record with Name "M", RowCount 7 and one group holding two labels. It expects the same cells and merges as before: A1=T, the B2:C4 title merge, the group at B5:B6, and the values in D5 through E6. The ExcelReport3 section test likewise keeps its expected cells. If those pass with identical expectations, the rename has preserved the output.